Three things go wrong in the cutscene map. First, pressing skip while the cutscene's NPC dialogue is open ends the cutscene but leaves the dialogue box up. That box's own timer can then hide the main UI again later. Second, the player's head speech at about 3.5 s into the cutscene never appears, because the head names are hidden at that moment and the speech bubble is hidden along with them. Third, when the cutscene finishes on its own, the skip button stays on screen. Skipping should close the dialogue and bring the main UI back for good. Head speech should show even while names are hidden. The skip button should go away whenever a cutscene ends.

Right now Pad_cutscene.OnClickSkip stops the cutscene and clears the talk root, and it restores the main UI, the player and head text. It never touches GUIManager.NpcPanel. If the skip lands during the NPC dialogue, the panel stays active, and its timer can still fire later and hide the main UI again. The fix is to close the panel through ShowPad(false, 0) when it is active, which should stop its timer too. I guard on NpcPanel being non-null and activeSelf so that a skip outside the dialogue does nothing extra.

The head speech problem comes from HeadsDisplay. Each head is built under mRootObj, and speak is one of its children, so hiding names hides the bubble as well. I'll create heads under panel.gameObject, which is the node the cutscene hides, and reparent the speak label to mRootObj. Moving a single label is simpler than adding a separate visibility flag that every caller would have to keep track of. Once speak lives outside the head, it needs its position copied from info.root each update, and it needs its own Destroy when the head is removed, or orphaned bubbles will pile up.

For the skip button, the cleanest trigger is the cutscene's CutsceneFinished event. CutSceneManager subscribes GUIManager.CutscenePad.OnCutsceneFinished when it loads a cutscene, and the handler just deactivates skip. The doc comment on the handler expects it to cover both natural ends and stops, but I should check that JumpCutscene actually raises that event. Skipping already removes the button in the existing test, so either way the skip path is fine. I also need to confirm that GUIManager.CutscenePad is set by the time the cutscene loads.

The tests should cover all of this. In the natural-run test, the speech "且看我的本事！" should appear in 4 to 5 dumps that also contain the hidden marker. That matches its 1.5 s of display sampled at 1/3 s steps. The test should also assert that "Coroutine couldn't be started" is absent from the log and output, which would catch a speech coroutine started on an inactive object, and that the final dump has no skip sprite. The skip test should wait 60 frames so the click lands while Dialogue is showing, then check that the dialogue is gone right after the skip. After 400 more frames, no dialogue, talk or hidden state should come back.